Several methods across the codebase put a result into a local variable only to return it on the next line, for example in the signing and decryption helpers of DatabaseKeyStore. This adds noise and trips the analyzer's "return directly" suggestion. The code should return such values directly, with no change in behavior.

Right now signHash decodes the private key, gets a signature CSP for the requested digest, stores signer.SignHash(hash) in a local named signature, and returns that local. The private decrypt helper that DecryptAsync leads to does the same thing with plaintext from cipherer.Decrypt(cipher.Value, encParams). These locals hold no debugging value and add nothing to readability. The same pattern appears in getKeyStore in the certificate management service and in GetSubscriptionAsync, where the awaited result is stored in a local before being returned. So this is a codebase-wide cleanup, not a fix for one file.

Inlining the expression keeps the order of evaluation and the exceptions exactly as they are, because nothing happened between the assignment and the return. In the async case I keep the await rather than returning the Task. Returning the Task directly would change how exceptions and the async state machine behave, and that is outside this cleanup. No new tests are needed. The existing sign and decrypt round-trip tests should keep passing unchanged, and that is what confirms the behavior is preserved.